Several test classes each repeat the same steps: load the host's data set answer for a response class, merge in the test's own fields, and hand the result to the game run. One test patches raw JSON text instead. Tests need one shared way to do this.

Today `BattleTests`, `PlantTests`, `GemTests`, `ModesTests` and `ShopTests` each do the same thing. They read `host/data/<resp>.json` under `GameDataFiles.FindRoot()`, parse it as a `JObject` and `Merge` the test's JSON into it. Then they hand the result to `game.Data`, or, in `ShopTests`' private `HostData`, write it straight into `game.DataDir`. `FriendsTests` is worse: it does a string `Replace` on `"headIcon"` to slip in a gender. That only works while the file keeps that exact text. I'll put one `HostData(respClass, json, arrays)` on `GameRun`. It reads from the host data under `s_Root`, which is probably the same root `FindRoot` gives, and then goes through `Data`.

Callers don't agree on arrays. Battle uses `MergeArrayHandling.Merge`, Plant and Gem use `Replace`, and Modes and Shop pass no settings. So I'll take a parameter that defaults to `Concat`, Newtonsoft's default, which keeps the no-argument callers merging as before. For Friends I'll merge `{"playerInfo":{"gender":n}}`, which assumes gender belongs under `playerInfo`. That still needs a check against the host file. Each test should keep passing after being rewritten onto the helper.